The IO view classes still call their view model field `mDTMSampleViewViewModel`, a name left over from the sample view, even though it holds a `DTMIOViewViewModel`. Each call to `GetInfo` also casts that field to `DTMCommonViewViewModel` for no clear reason, and some locals have vague names such as `mLbl` and `lbbla`. Readers can easily think the view talks to the sample view model, or that the cast matters. I want the IO views, and the sibling views that share the pattern, to use names that match their real types. Behaviour should stay exactly the same.

Right now this IO view keeps a readonly `DTMIOViewViewModel` field called `mDTMSampleViewViewModel`. Every interaction goes through it: subscribing to and unsubscribing from `CyclicUploadFinished`, `StartUpload` and `StopUpload`, `Init`, `getDeviceSerialNumbers`, `GetUINTParameter`, `CreateControl`, `SelectDeviceInstance`, and `OnAcceptChangedParameter_Received`. When it reads parameter labels, visibility and the list entries for IDs 430, 431, 142 and the `arrIOValueIDs`, the code first casts the field to `DTMCommonViewViewModel` and then calls `GetInfo`. The name and the cast together make it look as if this view belongs to a different view model.

Nothing here is broken at runtime. The problem is readability and how risky the code is to touch. Since the field's declared type is `DTMIOViewViewModel`, I'm assuming the cast goes up to a base type. If so, `GetInfo` can be called on the field directly. That assumption needs a check before I drop the cast. If `DTMIOViewViewModel` declares its own `GetInfo` that hides the base one with `new`, or has an overload that matches the `(uint, string, null)` arguments better, then removing the cast changes which method gets called. I'll look at the view model's declarations before relying on this. The neighbouring IO views use the same cast, and dropping it there has the same dependency.

I'm doing a plain rename to `mDTMIOViewViewModel` and not introducing an interface or a shared base view. The views are near-copies of each other. They share the naming problem but not enough structure to justify a shared abstraction in a rename-only pass. The constructor parameter keeps the name `dtmSampleViewViewModel`. Only the field changes, so anything that depends on the parameter name, such as named arguments, stays as it is. In the helper that swaps labels for editor controls, `mLbl` becomes `settingLabel`, since that label is the placeholder whose position, width and font the new editor takes over. In the device-selection handler, `lbbla` becomes `pressedEventArgs`, because it's the synthetic Pressed event passed to `lbButtonLoadEnableDisable_ButtonChangeState`.

One edge case can actually be seen by users. When `CreateControl` returns null, the label gets a diagnostic string that contains the old field name as literal text. I'm updating that string to the new name so it stays accurate. That means the text shown in that failure case changes, and nothing else should. Everything else must stay put: the upload ID list { 430, 431, 128, 129, 102, 103, 520, 521 }, the order of detaching the handler, clearing `bStarted`, and calling `StopUpload`, and the bit-to-checkbox mapping.

Other files need the same treatment. The V1 IO view and the main `DTMIOView` rename the same field and drop the same cast. In `DTMIOView`, the `DTMBObase` cast in the localization lookup also goes, so `Bo` must already expose `Kernel` at its declared type. I'll confirm that before relying on it. The pump-drive view holds a `DTMCommonViewViewModel` under the same sample-derived name, so its field becomes `mDTMCommonViewViewModel` to match its type. I'll search the whole project for any remaining `mDTMSampleViewViewModel`, including designer files and any reflection or string references.

For verification, the main check is that the project compiles and that the IO view behaves the same. Start and Stop should still switch the button label and colour. Cyclic updates should still fill the checkboxes and the list from the same parameter IDs. Group box captions and the visibility of parameter 142 should come from the same `GetInfo` results as before, which confirms the cast removal picked the same method. A focused test could also trigger a null `CreateControl` and check the new diagnostic text on the label.